The automated test for the FiccionYNoFiccionPrueba activity refers to the activity's states by bare numbers. That makes the interaction branches hard to read and easy to get wrong. The test should name the activity's states (intro, play, wrong, correct, end) so that its state checks read clearly.

The test class Test_FiccionYNoFiccionPrueba derives from the activity and carries a state field. The field starts at -1 so that no interaction branch matches until a state handler has read the real state. The branches probably compare that field against raw integers that stand for the activity's state constants, so a reader has to look up what each number means. I want a named enum, State, with Intro 1, Play 2, Wrong 3, Correct 4 and End 5. I'll put it in a separate partial file and make the main test class partial. That keeps the mapping in one small, documented place and leaves the automation attributes and logic where they are.

An enum nested in the test class keeps it scoped to this test and avoids touching the activity itself. The -1 sentinel has no enum member, so comparisons against it still need care. Any casts between the int field and State must stay consistent. The numbers must match the activity's real state constants, and that still needs a check. The places that use raw numbers still need to move to the enum. A test should show that each automation mode (all correct, all incorrect, first incorrect then correct) still moves through the same states as before.